The lobby test base class parses the "request: " lines of the output in two separate places, once to list request names and once to get the data of a named request. The helper that reads every text under a path lives privately in the job tests, so the rule tests pull text out of the top-user rows by hand, naming a child by index. The shared test code should offer both pieces once, so that any lobby test can make clearer assertions.

Right now `Names()` and `Sent(name)` each filter `Output()` for lines that start with "request: ", take the text after those 9 characters, and parse it with `JObject.Parse`. Only the final projection differs. I'll pull the shared part into one private `Received()` that yields the parsed request objects in output order. `Names()` then maps each one to its "cmd", and `Sent` filters on "cmd" and returns the "data" tokens. The null check and prefix check stay exactly as they are, so the order of requests and the lines skipped don't change. I'll also add a short doc comment to `Names()`.

`Texts(path)` is private static in `JobTests`. I'll move it into the base class as protected static, unchanged, and delete the copy in `JobTests`, or the two would clash. `RuleTests` can then check the top-user rows as whole arrays such as "1." with "Thirteen Char", which also pins down the rank label and the truncation to "Fourteen Ch..". The existing tests that use `Names` and `Sent` should keep passing without edits.